The group-root lookup on FTComponent has an opaque name, _f38b0_. Call sites that map an elbow, proxy or group part to its owning top component are hard to read and review. I want the lookup to carry a descriptive name everywhere it is used, with behavior unchanged.

The method walks GroupParent recursively and returns the outermost component, or the component itself when GroupParent is null. In this file it appears twice. On the source side and the target side, when a component has _f38b5_ set, it is replaced by its root before the is_circuit_terminal check and the FollowPotentialLinks call. The nearby comment explains the intent: elbows take their identifier from the graphic component they belong to. The method's own name says none of this. I am renaming it to GetGroupRoot. I am not adding a wrapper or keeping the old name as an alias, because a rename keeps a single entry point.

The rename has to reach every caller in the same change, or the build breaks. That includes the item-number lookup, the selection check, the tag-rule root, the superimposed-objects comparison of comp1 and comp2, the column collector, and the is_part field comment. While I am in these files I am also renaming _f3423_ to label_component and _f36f7_ to SetPrimitives. The _f38b5_ flag keeps its name. Since no behavior changes, the tests should confirm that source and target resolution produce the same nodes for elbowed and grouped connections as before.